Boot fills in the values that prefab files set beyond their wired fields (a DefenseArea's OuterZone child, the nickname popup's submit event name) as hardcoded lines inside its start routine. Tests now need to reach the home base as a returning player, and that area will bring many more such prefab values. Piling them all into the start routine makes it long and hard to maintain. Each game area should be able to declare its own prefab values in its own place, and every one of them should still be applied when the game boots.

Today Boot.Start resets EngineHost, registers the prefab component names and the numbered prefabs, and then assigns two entries of EngineHost.PrefabValues by hand: DefenseArea gets a Child named OuterZone, and IntroNicknamePopup has its inputLabel's submitEventName set to "SetNickname". Every new area would add more assignments to that one method. I want Boot to become a partial class, so each area's file can contribute its own table. Each table registers itself through a static readonly bool field whose initializer calls a small Values helper. Values merges the table into a shared prefabValues dictionary, and Start copies that dictionary into EngineHost.PrefabValues at the point where the hand-written lines sit now. The start area's two entries move into such a table.

The subtle part is initialization order. The C# spec leaves the order of static field initializers across partial declarations unspecified. So prefabValues must have no initializer of its own: one could run after another file's Values call and wipe out what it added. Values therefore creates the dictionary lazily with ??=. Reading prefabValues in Start forces type initialization, so every table is merged before the copy. If two areas use the same key, the later merge wins, and that order is not defined, so keys should stay unique. I also widen Child to internal, probably so code beyond Boot can build child objects the same way. Partial files would see the private method anyway.

A test should boot a session straight to the home base and confirm that the start's values still apply. A DefenseArea should have an OuterZone child, and the nickname popup should submit "SetNickname". Later areas' values should take effect without any edit to Start.